Other code and callers refer to result codes and sort-direction names that these enums do not define, such as NoPermission, ProcedureFail, Ok, DESC or ASCENDING, so that code does not build or cannot resolve the names. Every name they use should resolve to a sensible value.

Today the first enum lists codes such as PORTABLE_DISALLOW, PROCESS_KILLED and DIRECTORY_NOT_EXIST, and has an OK member. The sort enum has only None = 0, Ascending = 1 and Descending = 2. The missing names come in two kinds. Spellings like Ok, ASCENDING, DESCENDING and eDescending mean something the enum already has, so I alias them to the existing member rather than giving them new numbers. NoPermission, Path2, Procedure1 and ProcedureFail have no counterpart, so they get explicit values from 8 to 11. That probably continues past the current implicit numbering, but I need to confirm that nothing already sits at 8 or above. The same approach is going into the related enums in the neighbouring file.

The edge cases come from enums with duplicate values. ToString on an aliased value may return either name, so anything that writes names out or round-trips them needs a look. ASC = 3, Desc = 4 and orDescending = 5 are separate values, not aliases. A switch or comparison that tests only Ascending or Descending will not match them, and I should check how callers handle that. Tests should fix every numeric value, check that each alias equals its target, and check that Enum.Parse accepts each new name.